In FeedBackPanel's feedback-sending routine, the local variable that holds the topic text is misspelled "toppic". It reads like a typo and makes the code harder to scan and search. It should be spelled correctly, and nothing about how feedback is sent should change.

The sending coroutine reads Topic.text into a local named "toppic" and passes it straight to FeedBack along with sendertype, email and message. The name is only a spelling slip. Anyone searching the method for "topic" misses it, and it sits awkwardly beside the correctly spelled Topic field. The fix is to rename the local to "topic" and update its one later use, the argument to FeedBack.

The variable is local to this method, so the rename cannot reach other classes or serialized fields. Unity inspector bindings stay intact, and Topic itself keeps its name. The lowercase "topic" does not clash with the capitalized "Topic" field in C#, which is case-sensitive. Nothing about behaviour changes, so no new test is needed. The check is that the class still compiles and that feedback still reaches the server with the topic text.